The timestamp getter in ExportTypes stores the decoded value in a local named `ticks`. The value is really milliseconds, either Unix milliseconds or milliseconds since DateTime.MinValue. The name misleads readers about the unit. Rename it so the code says what it holds, with no change in behaviour.

The getter decodes the Base62 `Timestamp` string into a long and calls it `ticks`. It then compares that value with 31525372800000L. Values above the threshold are returned unchanged as milliseconds since DateTime.MinValue. Lower values are treated as Unix milliseconds and converted through DateTimeOffset.FromUnixTimeMilliseconds and ToFullMillisecondsSinceMinDateTime. The comment already says "milliseconds" throughout, and neither branch works in .NET ticks (100 ns units). The variable name contradicts the code around it and invites someone to feed it into a ticks-based API by mistake.

I'm renaming the local to `milliseconds` and leaving the threshold, both branches and the setter untouched, so behaviour stays identical. A bigger refactor, such as a named constant for the threshold, would be reasonable but isn't needed to remove the confusion. Nothing outside the getter refers to this local, since it's scoped to the getter. Existing tests on the two encodings, values on either side of the threshold and round-tripping through the setter, should keep passing. No new test is required beyond confirming that.